The tutorial and post-tutorial button setup in the global menu popup is hard to follow because its local variables have numbered, meaningless names that say nothing about which button or arrow they refer to. Anyone tracing why a particular button is enabled, greyed out or pointed at by a navigation arrow has to count indices to work it out. I want these locals to read clearly as what they represent, so the logic can be reviewed and maintained, with no change at all to how the menu behaves.

In the refresh logic of `AppGlobalMenuPopup`, the loop over `BUTTON_OBJ` does different things depending on tutorial state and the button index `i`. During the tutorial, when `i == 3` it builds an `AppModuleNavi.stArrowInfo` positioned 130 units above the button's local position, rotated -90 on Z, and shows it as a stay arrow. When `i == 8` it builds one 130 units below, rotated 90. In both cases it also sets the button's style to Normal and enables it. After the tutorial, a switch over `i` whose branches include `case 8` fetches each button's `AppButtonStyleComponent`. Those buttons are enabled with the Normal colour unless `aeRoomManager` reports the room in `TransRoomInfo[i, 0]` as already active, in which case they get Negative and are disabled. Another branch fetches the style component, enables it as Normal, and registers `BUTTON_OBJ[7]` as the back-key target for the close action.

None of that is wrong. The problem is that the locals carry names like `stArrowInfo2`, `stArrowInfo3`, `component2` and `component3`. The suffixes only tell them apart from other locals called `stArrowInfo` or `component` elsewhere in the method. They say nothing about the arrow or button involved, so a reader has to work back from the index comparisons to understand each block. The comments about the room check and the back key already carry the meaning the names should carry.

I will rename each local to describe its role. The arrow built for index 3 is the one guiding the player to the upgrade button, so it becomes `upgradeArrowInfo`. The one for index 8 guides to the ability-set button, so it becomes `abilitySetArrowInfo`. I am going by my reading of which button sits at each index, and that is worth a second look. The style component in the room-transition branch becomes `roomButtonStyle`. The one in the branch that wires up the back key becomes `closeButtonStyle`. I am not tempted to restructure further, such as pulling the arrow construction into a helper or replacing the literal indices with named constants. That would change more surface than needed and risk altering the slightly different offsets and rotations of the two arrows. A pure rename keeps the review trivial.

Because these are locals declared and used within their own blocks, every use sits right next to the declaration. I need to rename each declaration together with all its uses: the null check, the style calls, and the `ShowStayArrow` argument. Nothing outside the method can refer to them. The generic `component` variable used in the tutorial branches stays as it is here, since it is declared elsewhere and shared. I must make sure none of the new names collides with an existing local or field in the same scope. If one did, the compiler would either complain or, worse, quietly bind to the wrong thing.

The edge cases are only the existing ones, and they stay the same. Null checks on `BUTTON_OBJ[i]` and on the fetched component still guard every use. The back-key registration still targets `BUTTON_OBJ[7]` regardless of `i`. The arrow positions and rotations are still built from the same expressions.

For verification, the code has to compile unchanged apart from names. A behavioural check should confirm three things. During the tutorial, the arrows still appear above button 3 and below button 8 with the same orientation, and those buttons end up enabled. After the tutorial, a button whose room is already active is still shown Negative and disabled. The close button still enables and responds to the back key.